Gifts from the server can hold gil, crystals, weapons, bikes, materia, items, icons, costumes, supporters and weapon/bike unlocks, but the client's item types cannot name them, so gift contents cannot be shown or claimed. Separately, gasoline refills and weapon/materia/bike storage expansions are priced too low and should cost 5 each.

The `Item` enum in `GameEnum` now only knows a handful of kinds such as trainingInformation, music and emoticon. Gift payloads from the server carry a type name that the client probably maps onto this enum by name. Because the names aren't there, those gifts can't be recognised. I'll extend `Item` with gil, crystal, weapon, bike, materia, item, icon, costume, supporter, unlockWeapon and unlockBike, spelled exactly as the server spells them, and note that rule in the summary comment. A separate lookup table would mean keeping two lists in sync. I append the new members at the end so the numeric values of the existing ones stay the same, in case anything stores them. The gift-handling code still needs a look to be sure it parses by name and handles each new kind. A test should show that every server type string parses to the matching member.

In the `balance` class, Cost_GASOLINE and the weapon, materia and bike expansion costs go from 1 to 5. Cost_EXPAND_FRIEND stays at 1. A test should check the crystal charge for each of these actions.